The linked-POS order form has three problems today. When the order object is missing, the button-state update at the end of form setup crashes. Saving an order online works once, but the in-memory order still looks new afterwards, so a later save or send probably treats it as new again. Sending an order closes the dialog with OK even when the send fails, and the user gets no warning. Saving and sending should behave correctly and report failures to the user.

The method that sets the final button state reads m_Order.OrderDecisionId three times to enable btnSendOnline, btnCancelOrder and btnSave. If m_Order is null at that point, this throws. Using a null-conditional read fixes it. When the order is null, the comparison with 0 is false, so all three buttons end up disabled. That is the sensible state when there is no order. I don't want an early return, because it would leave whatever state the earlier lines set.

The save path copies OrderGlobalUniqueId from the order and returns whether SaveMyOrderOnline reported Success. It never changes m_Order.Action. A second save from the same form therefore probably still goes through as an insert. The fix is to check the result, return false on failure, and mark the order as enAction.Update only after a successful save. That way a failed save leaves the order's action as it was, so a retry still works. In btnSend_Click, the items are already switched to Update before SendNewOnlineOrder. Its return value is currently ignored and DialogResult is set to OK regardless. I'll check it against enReturnCode.Success. On failure I show Msg.Err with the localized ERR_SEND_ORDER_FAILED text, which falls back to "Failed to send order.", and return without closing the dialog. The ERR_SEND_ORDER_FAILED locale entry still needs a look to see whether it exists.

Tests should cover four things. The buttons are disabled and nothing throws when m_Order is null. A successful save sets Action to Update. A failed save returns false and leaves Action unchanged. A failed send keeps the dialog open and shows the error.